The test suite builds the older hero in several separate places: hazard, player, boss and follower tests. Each copy wires him up a little differently, and some leave out his checks, keys, tags or dead menu. Tests should all share one faithful setup of the older hero as his scene has him, so that they exercise the same character and stay in step when he changes.

Today the hazard tests have an internal static OldHero that other test classes reach into. The player tests keep their own fuller MakePlayer, which sets wall and attack checks, enemy masks, BMActivate, particles and a keyboard controller. The boss tests have a thinner private OldHero that returns a GameObject and skips the dead menu and dialogue. The follower tests build an inline hero that has no box collider at all. The copies already differ: the hazard version leaves the DeadMenu and Dialogue untagged, while MakePlayer tags them. Code such as the player test's FindWithTag("DeadMenu") depends on that tag. I'll move one OldHero up into the shared World base as a protected static helper that returns Player, modelled on MakePlayer since it is the most complete copy. I'll take out the copy in the hazard tests.

The other copies need the same treatment. PlayerTests should call OldHero(0, 1). BossTests should use .gameObject, because they expect a GameObject. FollowerTests should chain With("maxlives", 6). Callers now get the keyboard controller and the extra checks, so hazard and boss tests that relied on the barer hero need a look to confirm they still pass. The existing tests are what pin this down: hurt, death with the dead menu found by tag, lives bars, and the boss room.